The RTP recorder feed client and the ICU-testing code can't be brought into the build yet. Their files name LinkedListStream with only Shared in scope, and they use namespaces that nothing declares. The build should compile them so the voice recorder feed and ICU testing work.

This file is the build's shared global-using and namespace-stub file. It already aliases TaskTimer and DelayedCallback for files that name those types without a matching using. It also declares empty namespaces so that using lines pointing at them resolve. The RTP client I'm adding names LinkedListStream with only Shared in scope. That type lives in ValneTia.IO.Streaming, so it needs a global alias the same way DelayedCallback has one. Two files coming in also have using lines for Calviria.Radio_Adapters.Calviria_Common and Radio_Adapters.Kenwood_NEXEDGE.Common_Functions.ICU_Testing. Probably nothing in the build declares those yet, so they get empty namespace declarations beside the others.

I'm following the existing pattern rather than editing the using lines in each incoming file. That keeps those files untouched. The alias could clash if some other file later declares its own LinkedListStream or imports a namespace that has one, so I need to check that it stays unambiguous. The check that matters is that the project compiles. After that, the recorder-feed tests, which send a call to loopback recorders in GSM and L16, should run.